The supervisor ("Jiankong") pages build their queries by pasting the logged-in username from the session straight into the SQL text. When a username contains a single quote or other special characters, the purchase-detail list and its record count break or return the wrong rows. The same applies to the supervisor views of purchase plans, goods receipts and payment records, and to the purchase analysis pages. The username should be handled the same way as other request values, so every account gets a correct, consistently scoped list and count.

Right now the purchase-detail grid builds two statements, the paged select and the `count(A.id)` total, that join `qp_crm_CaiGouMx`, `qp_crm_ChangPin`, `qp_crm_CaiGou` and `qp_crm_GongyinShang`. Both restrict rows with a CHARINDEX test against `RyUsername` from `qp_crm_JianKong`, looked up by `ZgUsername='" + Session["username"] + "'`. The session object goes into the string as it is. Other places in the codebase already pass request input through `List.GetFormatStr`. The receipt detail page does this for `Request.QueryString["id"]`, but not for the username in the same statement. A username with an apostrophe therefore ends the literal early, and the query fails or matches something unintended.

I'll wrap the value as `List.GetFormatStr(Convert.ToString(Session["username"]))`. `Session[...]` returns an object. `Convert.ToString` turns it into a string and gives an empty string for null instead of throwing. Then the existing helper handles it exactly as it handles the query-string id. I could switch these pages to parameterised commands. But `List.GetGrid_Pages_not` and `List.GetCount` take a finished SQL string, and `SqlCreate` and `Sqlsort` are appended as text. Reworking that is a larger change than this fix needs. Reusing the helper keeps every call site the same shape.

Both statements in this file must get the same treatment. Otherwise the grid and `CountsLabel` could disagree. The same pattern appears in the purchase-plan picker window, the receipt view, and the purchase and payment analysis pages, including the per-`Fenlei` counts and per-`Fangshi` sums. I'll change all of them together, and I still need to search for any other `Session["username"]` concatenations. A test should log in as a user whose name contains a quote and check two things: the list and its count both load and agree. A normal username should return the same rows as before.